In the contact panel's submit handler, the local string that holds the server action for the current activity is named `ProLoct`. The name is unclear and says nothing about what the value is. Anyone reading the branch on the activity index has to work out what it means. Please give it a name that plainly describes its role. Behaviour must not change.

The handler first calls `ServerContextInfo` with the phone input. It then declares a string set to `string.Empty` and fills it from `ActivityOnlineCtl` according to `Activit_IndexID`. The four cases are GoldenEgg, RoundZhuanPan, SummerActivity and ExChange. The string is passed as the first argument to `ServerAction`, together with the callback. The comment above it says it picks the server action for the event id, and that an unknown id leaves it empty. The variable's name `ProLoct` is unclear and does not match that description, so the code reads worse than it needs to. The value is either one of the controller's per-activity fields or empty, so `activityType` describes it well enough. I'm keeping it a local rename rather than reshaping the if/else chain into a switch or a lookup. The request is only about readability, and a restructure would make it harder to confirm that nothing changed.

The variable is local, so every use sits inside this method: the declaration, the four assignments and the `ServerAction` argument. No other file needs to change. The unknown-id case still passes an empty string, exactly as before. There is nothing new to test. A quick check that each of the four activity ids still sends the same controller field to `ServerAction`, and that the callback still runs, is enough.